The voice cache size code has casts that do nothing: a double cast when rounding a file's size down to whole KB, and a float cast on the bytes read from the audio stream. They add noise and likely editor warnings. Remove them and keep the computed sizes exactly as they are now.

When the code records a cached file, it divides `fileInfo.Length` by `v`, a float set to 1024. The division already produces a float. The `(double)` wrapper only turns that float into a double, and `Math.Floor` would do that conversion anyway, since float converts implicitly to double. So the cast changes neither the precision nor the result. A 2,560-byte file still counts as 2 KB, and anything under 1,024 bytes still counts as 0. In the drain loop, `audioDataStream.ReadData(buffer)` returns a numeric count, probably an unsigned integer. Assigning it to the float `readLenth` converts implicitly, so the explicit `(float)` is redundant there too.

I'm only removing the casts. The float division and the floor stay as they are. Doing the division in double would be cleaner, but it could shift results for very large files, and I want no behaviour change. A test should confirm that the 2,560-byte and sub-1,024-byte cases give the same KB values as before. It should also confirm that the summed `readVoiceSize` for a known stream is unchanged.